The height computed for the records that follow a given record in a hierarchical grid report comes out too large when expanded records have children. Child record heights seem to be counted and then the parent level's following siblings are counted again, so nested layouts overestimate height. Anything that relies on this value (pagination, sizing) is then wrong. With deep or wide hierarchies the calculation may also slow down badly because the same records are revisited. The total should count each record below and after the starting record exactly once, without changing any public behaviour or signature.

GetRecordsHeight walks a record's ParentCollection and adds up heights. For each record in that collection that is a DataRecord, GroupByRecord or ExpandableFieldRecord with children, it calls itself on ChildRecords[0] to add the subtree's height. At the end, if curRecord.ParentRecord exists and is not the last item in its own ParentCollection, it also calls itself on the parent's next sibling so the rest of the outer level is counted. The trouble is that the child-descent calls reach that same final step. When I recurse into ChildRecords[0], that child's ParentRecord is the record I am already iterating, so the nested call climbs back up and adds the parent's next sibling and everything after it. The outer loop then counts those same siblings itself, and each further expanded record repeats the climb. The result is overcounted height and repeated traversal of the same records.

The upward step is only correct for the top-level call, the one that starts from the record the caller cares about. Descents into child collections only need to cover their own subtree. So I will keep the private one-argument method as it is, have it forward to a private overload taking a bool continueToParent set to true, and pass false on all three child-descent calls. The climb to the parent's next sibling keeps passing through the one-argument overload, so each step up can still climb further, which is what I want. I prefer this to deleting the upward step, which would break counting of trailing outer-level records, and to tracking visited records, which adds state for no gain.

Edge cases: a record with no parent behaves as before, since the parent check is unchanged. Childless or collapsed-looking records are unaffected. No callers need to change because the signature stays the same. A test should build a two- or three-level hierarchy with several expanded parents, start from a nested record, and check that the total equals the sum of each following record's height counted exactly once.